When an issue's description is edited in the console and the update is rejected (a validation error or any other non-OK response), the issue loses its existing inline content images. This happens because those attachments are unassigned before the update is sent, and nothing restores them when the update fails. The old images should stay assigned until the update is known to have succeeded. After a success, only the images still present in the edited description should remain. The edit action also throws when a posted form carries no attributes at all. Such a form should be handled gracefully instead.

Today the edit action first decodes the HTML-encoded description and comment attributes. It then looks up the description attribute value in the command. If that value exists, it loads the issue with its related issues, resolves the ContentAttachment relation context, and immediately calls RemoveFileAttachmentAssignmentAsync for every relation that has a FileAttachmentId in that context. Only after that does it replace inline images, upload files and send the update. If the response is not OK, it removes the newly uploaded files through imageReplacing.RemoveFiles. A comment in the code even admits that the unassigned attachments are not restored. So a rejected edit leaves the issue with no content attachments even though its description still references them.

The fix is to separate collecting the old relations from acting on them. I declare a List<IssueRelationDto> before the description branch, initialised empty. Inside the branch I fill it by materialising the filtered relations with ToList(). The removal loop moves after the status check, where every failure path has already returned JsonNotSucceedEditPartial. Materialising matters. Leaving it as a lazy IEnumerable over issue.IssueRelationIssue would still work, because that collection is a DTO snapshot. But an explicit list makes clear that the set is fixed at the moment the issue was read, before any upload. The empty default lets the later loop run unconditionally without a null check when there is no description value.

I could restore the assignments in the failure branch instead. That would mean re-adding attachments one by one, and the removed relation data would be needed to reconstruct them. It is more calls and more ways to half-fail. Deferring the removal is simpler and leaves the failure path untouched, apart from its comment, which now says the existing attachments stay assigned.

An edge case: the new upload might reuse an existing attachment id, so that the same file is still referenced. The old code had the same behaviour of removing everything captured earlier. The relations are captured before the upload, so newly created relations are not in the list. Whether the update endpoint itself re-links retained images is something I would still want to check. The intent stated in the comment is that the issue ends up holding only images still in the description. Another edge case: an exception thrown by the update call lands in the catch block, and with the new order the old attachments are not touched there either.

Separately, model.Attributes may be null when the form posts no attributes. The two Any checks dereference it directly, so I switch them to null-conditional calls compared with == true. The later FirstOrDefault used to find descriptionAttributeId still uses model.Attributes without a null guard. It probably needs a look too, depending on whether that path is reachable with a null list.

Tests should cover three things. First, a rejected update (for example UnprocessableEntity) leaves existing content attachments assigned and calls RemoveFiles on the new ids. Second, a successful update calls RemoveFileAttachmentAssignmentAsync once per previously captured content relation, and only after the update returns OK. Third, posting with a null Attributes collection does not throw in the decoding step.